Our business components declare their transaction behaviour with the TransactionSupport attribute, but the TransactionMode values in use are inconsistent. Read-only and batch-style methods are marked TransactionMode.None, and elsewhere there are misspelled members such as Requird and RequiredNew. The combined-area component's Create, Cancel, CalculateOutput and CalculateOutputFD methods use None. These declarations should use the standard transaction mode names (NotSupported, Required, RequiresNew), so the intent is unambiguous and consistent across all components.

Today the four public methods in this component, Create, Cancel, CalculateOutput and CalculateOutputFD, carry TransactionSupport(TransactionMode.None). That is a nonstandard name. The usual vocabulary for declarative transactions is NotSupported, Supported, Required and RequiresNew. For methods that should not enlist in a transaction, the established name is NotSupported. Create is a batch operation that builds the combined data area, and it also has a cancel path. The two CalculateOutput variants build output data from a list of date conditions. None of the four is marked as needing an ambient transaction, so I read the existing None as meaning "not supported". I will express that with the standard name rather than invent a new mode.

This fits a broader cleanup of the enum across the project. Other components have misspellings such as Requird and RequiredNew being corrected to Required and RequiresNew. Every None becomes NotSupported. Because of that, this file has to change along with all the other users of the enum, or the build breaks once the old members go away. I need to sweep the whole solution for TransactionMode.None, Requird and RequiredNew, including files I have not opened yet.

The behaviour I want is unchanged. The attribute interceptor should treat NotSupported exactly as it treated None. That mapping in the framework still needs a look. If None and NotSupported were handled differently there, this would silently change how Create runs. A test should pin down two things for these four methods: the resolved transaction mode is NotSupported, and calls do not enlist in a caller's transaction. The project should also compile with no remaining references to the retired member names.